The tests for the data-access layer lock in accidental behaviour instead of the real contract. One asserts that deleting operation logs throws because a query placeholder is never bound. Another expects updating an operator with an unknown id to return 1. Meanwhile real risks go unchecked. Nobody verifies that the operator lookup finds its SQL configuration when run inside the ASP.NET site. No test covers score values beyond the 32-bit range. The three-argument news list call is never exercised. The suite should pin down behaviour we actually rely on and stop freezing quirks.

The operation-log test ends by asserting that `log.Delete()` throws, with a comment saying Delete binds no value to its `@operateTime` placeholder and the database refuses it. That assertion records a defect as if it were the contract. If someone makes Delete work, the test goes red for the wrong reason. I'll drop it and leave Delete's intended behaviour to be covered when it is settled. The same applies to `Update` on an operator whose `OperatorId` is set to 999 and expected to return 1. Which code an unknown id yields is not something we want to freeze. The neighbouring test files have the same kind of pinned failure codes for non-existent ids or bad passwords, and those are being pruned as well.

Next is what we don't check. `Operator.GetMaxId()` reads its SQL from SqlConfig.xml. In the ASP.NET site that file sits in bin/ beside the DAL, not in the test's working directory, so a lookup that only succeeds under the test runner would go unnoticed. Since `AspNetHost.Runner.Run` is available, I'll add a small static helper that builds a fresh `Operator` and calls `GetMaxId()`, run it through that host, and compare the result with the id of the second operator just added. The helper has to be static and self-contained because it executes in a different app domain and can't capture test-instance state. Reusing `second` means both paths must agree on the same row.

For score change records, the current test overwrites `ChangeScore` with 1 to show that `GetModelByCache` still returns the cached 300, and then reads the table through `DataTableToList`. A value of 1 proves nothing about the `long` mapping. I'll write 3000000000 instead. That is above the signed 32-bit maximum, so any narrowing in the read path fails. The expected list becomes { 3000000000, -100 }. The cache assertion stays at 300, so the test still shows the cached copy is not refreshed by a direct SQL update.

The news paging test covers `GetNewsList(2, 1)` and `GetNewsList(2, 2)`, but not the three-argument form. I'll add one assertion that `GetNewsList(2, 1, 1)` yields just "first" in the Title column, using the existing `Column` helper. Exactly what the third argument selects is something I should confirm against the DAL before trusting the expected value.

The tests should end up asserting real contracts and no known failures. Those contracts are the max id matching under the hosted domain, values past the int range surviving the round trip, the cache staying stale after a direct write, and the extra news-list overload returning the expected row. The other test classes, which drop their error-code assertions, need to stay consistent with this.